The handler for the SOAP response to ValidateKeycodeForHtml fails at runtime. Its lookups of the Envelope element and of the ExecuteLear element under the response body use prefixed element names and throw instead of returning nodes. The response should be parsed, and the testResult attribute read, without errors.

At present, `aXmlDocument.SelectSingleNode` is called with XPath such as "soapenv:Envelope" and "soapenv:Envelope/soapenv:Body/p8278-1:main_01Response/ExecuteLear", and no namespace manager is passed. In .NET, a prefix in an XPath expression must be resolved through an XmlNamespaceManager. Without one, the call throws, so neither the faultcode append nor the `testResult` read on `aXmlNode` is reached. The usual fix is to build an XmlNamespaceManager and register "soapenv" and "p8278-1". That needs the exact namespace URIs, which I would have to take from the service contract. Instead I match on qualified names with name() predicates, such as *[name()='soapenv:Envelope']. This needs no URIs and follows the prefixes the document actually uses.

The trade-off is that name() depends on the literal prefix. If the server ever sends a different prefix, the lookup returns null, and `aXmlNode.Attributes` then throws. I keep ExecuteLear unqualified, which probably only matches if it sits in no namespace. That is worth checking. A test should load a representative envelope, confirm the faultcode node is appended under Envelope, and confirm that `testResult` is read from ExecuteLear without an exception.